The simple (visitor) registration button always appears whenever areas are enabled, and some deployments don't want it shown. Operators need a per-site setting in constants.xml, ShowSimpleRegistButton, that can hide it. Sites that don't define the setting should keep today's behavior.

Right now, during page setup, uCVisitorRegistButton1 is collapsed only when CommonUtil.IsEnableArea(CommonUtil.GetAsmSDK()) is false. When areas are on, the button is always visible, so there is no way to turn it off per installation. I want to keep the area condition and add a second reason to collapse it. If constants.xml has a ShowSimpleRegistButton entry and its integer value is not 1, the button is hidden.

I check CommonUtil.CheckXMLInDataExist first and only then call CommonUtil.GetAsInt. That way a missing key means "show," and existing sites don't change. It also probably keeps GetAsInt away from a key that isn't there. I'm treating every value other than 1 as "hide," including 0 and other numbers. I'm not touching uCAreaRegistButton1's permission logic, only commenting both conditions. Tests should cover four cases: area off means hidden, key absent means shown, key set to 1 means shown, and key set to 0 means hidden.